When a new order is being created, the new line comes prepared with the values of the last article entered. If I type another existing article's code, size and colour over it, the line keeps the previous article's description, prices and other data. Only the empty cells get the new article's values. The line, and the article once the order is loaded, end up with the wrong data. The line should take the typed article's own values. When the article stays the same, a price or discount the user typed over should still be kept. The packing-list view needs the same fix.

In validaRiga, once the code, size and colour match an article in lstArticoli, riempiRigaDaArticolo writes that article's values into the row. It writes only where the cell is empty. The values are description, barcode, brand, department, price for the shop and document date, original price, and discount (falling back to txtScontoOutlet). That rule is right when the user typed a price or discount: those must survive. It goes wrong when the new row was prepared from ultimoArticolo and the user then types a different article over it. Every cell is already full with the old article's values, so nothing is replaced. The line is saved as the old article under the new code. In the test I have in mind, b's line would carry a's description, cost and price. After import, b's own prices in Articolo could probably be disturbed as well.

I'll give riempiRigaDaArticolo a flag meaning "write all of them". The caller sets it only when all of these hold: the current grid row is the NewRecord row, ultimoArticolo is set, and the found article is a different object from ultimoArticolo. If the article is unchanged, the user's overrides stay. I also leave the flag off when chkForzaArticoliEsistenti is checked. That mode probably prepares and handles rows differently, and I'd rather not change its behaviour without reason. I compare by reference with IsNot, which should be fine as long as both come from the same lstArticoli. That needs a look.

One edge I want to watch: a row refused for another reason, such as a missing quantity, is validated again. By then the cells already hold the new article's values, so writing them again changes nothing unless the user has edited a price in between. In that case the flag would overwrite it. That's worth a thought, but the main scenario is the one that corrupts data. The packing-list view has the same validaRiga. There, riempiRigaDaArticolo takes a soloVuote parameter with the opposite sense, so it gets the equivalent treatment in its own terms. Both doc comments get updated.

The test should build an order of article a and create its file with F9. It then ticks and unticks Esportate so a new order starts with its first line prepared from a. It types b's code, size and colour with quantity 0, expects the "QUANTITA' non inserita." refusal, and then gives quantity 2. After creating the file and loading it through Ordini > Carica, the OrdineD line for b must show b's description, group, cost and price with quantity 2. Article b's cost and price must be unchanged. Moving the header-typing helper in PackingListTests into a shared Intestazione lets this test fill the header the same way.